TransactionScopeEx.Exec reports success even when the transaction fails to commit. If an enlisted participant refuses, the body's work is silently rolled back and the caller is never told. Such commit failures should surface to the caller. Separately, a nested Required scope inside an ambient transaction should not run at a weaker isolation level than the ambient one.

The scope's cleanup sits in a try with an empty catch, so anything thrown there is discarded. When the body has succeeded, that cleanup is probably where the commit happens, so a TransactionAbortedException from a participant that votes to roll back vanishes. I want the catch to rethrow only when success is set. If the body has already failed, its own exception is probably on its way out, and swallowing a cleanup error keeps it from being masked. A test should enlist a volatile participant that calls ForceRollback in Prepare and assert that Exec throws TransactionAbortedException.

The isolation check is also inverted. In System.Transactions.IsolationLevel, stronger levels have lower values. The current comparison, "greater than", swaps in the ambient level only when it is weaker. Flipping it to "less than" takes the ambient level when it is stronger, and I'll fix the comment to match. RequiresNew and Suppress still keep the translated level.